The modal-window keys used by the view models are named inconsistently. Some are English, some are Chinese identifiers, and the same login dialog goes under several different names depending on the caller. This makes it hard to find which dialog a call opens, and easy to ask for a key nobody registered. I want one consistent, readable English naming for these modal types, with every caller of the same dialog using the same key, and no change in which dialogs appear.

In this view model, the IP-exclude settings dialog is opened with the member `IP排除列表设置`. The daily-budget dialog uses `设置账户每日限额`. The login prompt before data fetching is checked with `IsModalWindowRegistered(ModalInteractType.CurrentAccountLogin)` and then shown with that key. Other view models reach what is probably the same login window through `UserLogin` or `WillLoginNotice`. The cause is that the `ModalInteractType` keys have grown without a naming rule, so one window ends up with several names.

I'm giving the members names that follow the window or view model they open: `AccountIpExcludeSet`, `AccountDailyBudgetSet`, and a single `Login`. I'm not adding aliases next to the old names, because aliases would keep the ambiguity that causes the trouble. The Chinese identifiers compile, but they are awkward to search for and type, so they go. The guard in the login path matters most. `IsModalWindowRegistered` and `ShowModalWindow` must use the same key. If they drift apart, the prompt is silently skipped, the second login check fails, and no data is fetched.

The enum definition and the place where windows are registered against these keys also need updating. I still have to check that `Login` is registered once for the login window and that no other module still refers to the old names. A test should confirm that every key these view models pass to `ShowModalWindow` is registered. It should also confirm that an account that is not logged in still gets the login window.